When the game is quit or paused and later started again, the offline "elapse time" it reports is not measured from the moment the player left. Time away should count from the quit, so offline progress matches the real time the player was gone.

Today OnApplicationQuit and OnApplicationPause(true) in MergeKingdomMain call only persistenceManager.SavePlayerData(true). Nothing stamps the game time at that moment. So at the next start the elapsed time is probably measured from some older saved timestamp, and the reported "elapse time" overstates how long the player was away. The fix is to also call SaveGameTime on the DataProvider, fetched through ServiceLocator, in both the quit path and the pause-true path. That keeps the timestamp write next to the existing save. It avoids bolting timing logic into the persistence manager, which I'd still need to check does not already handle it.

The test starts a game in a fresh save dir, waits 5 seconds, quits, and captures the log of the next start. It parses the "elapse time: … sec" value with the invariant culture, so a comma decimal locale doesn't break it. It asserts the value is between 0 and 3. Before the fix, the reported time would probably include the 5 seconds played and fall outside that range.